Several file helpers in the IO utilities break in ordinary use. Opening an output stream or a transact stream (for example with Append mode) for a bare file name such as "g.bin" fails instead of writing to the current directory. CopyDirectory refuses to copy a folder to a sibling whose name merely begins with the source's, such as "dir" to "dir-copy". The lock-retry wait is measured wrongly once the elapsed time passes an hour. These helpers should accept bare names, allow sibling destinations while still rejecting true nesting, and honour the wait in whole elapsed minutes.

GetOutputStream and the transact stream opener both take Path.GetDirectoryName of the target and create that folder if Directory.Exists says it is missing. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists("") is false, so the code calls Directory.CreateDirectory(""), and that throws before any file is opened. For a root path, GetDirectoryName can return null, which ends the same way. The fix is small: only create the folder when the directory string is neither null nor empty. A bare name then opens relative to the current directory, which is what FileStream already does. I'll update the comments in both places to say that a bare file name has no parent folder to create. In the transact opener, the InputOnly branch never creates folders, so it needs no change.

CopyDirectory guards against copying a folder into itself with toDir.StartsWith(fromDir). That is a raw prefix test, so "C:\x\dir-copy" counts as nested under "C:\x\dir" and gets refused. I could normalise both paths with GetFullPath or walk the destination's parents, but the smallest correct change is to trim any trailing DirectorySeparatorChar from each path, append exactly one, and compare those. Now a sibling no longer matches. A real child such as "dir\sub" still does, and so does the identical path, which should also be refused. Trimming first means a caller who passes "dir\" and "dir" gets the same answer. Only DirectorySeparatorChar is handled, so mixed forward slashes probably still need a look some other time. The comment will explain why both sides end in a separator.

The retry loop in the transact opener retries a single HRESULT every 10 ms while ts.Minutes < wait. TimeSpan.Minutes is only the minutes component, so it wraps back to 0 each hour, and with a wait of 60 or more the condition can never become false. TotalMinutes gives the real elapsed time, and the comment should describe it as elapsed minutes rather than "the Minutes part".

A test should cover the sibling copy: write a file into a fresh directory, copy it to dir + "-copy", and read the file back from the copy. It should also set the current directory to that folder, call GetOutputStream("g.bin") and the transact opener in Append mode with "t.bin", and check the bytes land there, restoring the current directory in a finally block. The same test can also cover the FilePath hashing change that ships alongside this one, where equal paths must group in a HashSet. The retry timing is hard to test without a real lock held for over an hour, so I'll rely on reading that change carefully.